Caravans react to every status change instead of only arrival. A trade caravan that merely reports it has departed gets unloaded and destroyed at its origin. An outpost caravan can unload and settle its agents before it reaches the destination. Both should act only on a real arrival.

In the trade caravan's status handler, the branch after the inbound-load-and-turn-back case is a bare else. Whatever status reaches it, including the Departed notification a caravan probably emits when it sets off, makes it call Unload at tradeRoute.Origin and then caravan.Destroy(). The outpost caravan's subscription is worse: it ignores the change payload completely. Any emission from OnStatusChangedAsObservable runs Unload and Settle at the destination.

For the trade case I'll narrow the else so it skips CaravanStatus.Departed. That keeps the existing branch order and still handles the return arrival. For outposts I'll filter the stream with Where to CaravanStatus.Arrived only, since arrival is the one meaningful event there. Whether other statuses, if any exist, should also be excluded from the trade branch still needs a look at the enum. Tests should check that a Departed emission leaves both caravan kinds intact, and that Arrived still unloads, settles and destroys as before.